Cleaning up cancelled card documents leaves orphan rows behind. When the cleanup SQL runs, the detail rows of cancelled card-shift documents (status '1') stay in the shift DT table even after their header is gone. A second problem: when the card-info lookup or the top-up upload call to the API fails and the exception is logged, the code then checks a response object that was never filled in. What it reads there is meaningless, and the path is fragile. I want cancelled shift documents removed completely, and failed API calls treated cleanly as "no OK response".

In the cleanup transaction, the header rows in tC_TblCrdShiftHD with ISNULL(FTXshStaDoc,'') = '1' are deleted before the detail rows. The detail delete finds its rows by an INNER JOIN from tC_TblCrdShiftDT to tC_TblCrdShiftHD on FTBchCode and FTXshDocNo, filtered on HD.FTXshStaDoc = '1'. By the time that join runs, the matching headers are already gone, so it matches nothing. The cancelled details survive every run and can never be cleaned up later, because their headers no longer exist. The fix is to swap the order: delete details through the join first, then delete the headers. Both deletes stay inside the same transaction with COMMIT TRAN, so the pair still succeeds or fails together. I could rewrite the detail delete to use a subquery instead, but it would still need the headers to be present, so reordering is the smallest correct change. Orphans left by earlier runs are not fixed by this; they would probably need a separate one-off cleanup.

In the card-info lookup and in C_PRCxSyncUldTopUp, `response` starts as `new HttpResponseMessage()`. If the API call throws, the catch only logs, and execution falls through to `response.StatusCode == HttpStatusCode.OK`. That works only because a freshly built HttpResponseMessage happens to default to OK, so a failed call could be treated as success and the code would go on to read and deserialize a response that was never filled in. I'll start `response` as null and guard the check with `response != null` before the StatusCode test. A failed call then falls into the non-OK path. For the card-info lookup, the comment says only an OK response replaces poCardInfo and the cached cVB card info, so on failure whatever poCardInfo already holds stays as it is.

Whatever the non-OK branches do with `response` still needs a look. If any else branch reads response.StatusCode or Content, it would now throw on null.

Tests should cover three things. First, after cleanup, no shift DT rows remain for cancelled headers, and DT rows for non-cancelled documents are untouched. Second, when the client service throws, neither method deserializes anything or throws a NullReferenceException. Third, in the card-info case, the existing card info stays unchanged after a failed call.